The helper that loads a mission the way the map, armory and loading screen leave it is a public method on the shared Scenes scene-access class. It is really test setup, though: it chooses the mission, unpauses the game and writes saved keys. Setup like this should belong to the test base class, so that scene helpers only reach into scenes. Every test that loads a mission, including the intro/outro tests, should keep behaving exactly as it does now.

Today Scenes.StartMission does several things. It sets MenuController.IsTutorial from the TutorialDone key and calls MissionData.StartMission. It clears GameController.isPause. Unless playedBefore is false, it marks the scene's saved key as 2 so the intro and outro are skipped. Then it loads the scene. Apart from Boot, which boots the game, the rest of the Scenes partial class shown here finds and exposes objects in loaded scenes, like Mission. This method changes game state, so it fits better next to Loadout and the timed StartMission helper in GameTest. I'll move it there as a protected static LoadMission, with the same body and the same playedBefore default of true. I rename it because GameTest already has a StartMission(mission, mode, difficulty, seconds) helper. A second overload with a bool in the fourth slot next to that float would be easy to misread.

Then every caller has to switch. The intro/outro tests pass playedBefore: false in three places so the scene's own key decides whether the intro plays. CratesTests calls it once and again in a loop, and GameTest.StartMission wraps it. The named argument playedBefore: false must stay, or the intro tests would quietly skip the intro they check. Other callers of Scenes.StartMission may exist, and I still need to search for them. No behaviour should change, so the existing assertions are the check: the player object is active on replay, the skip button is hidden, and crates appear only on the sixth mission.